BTextBox still goes through an older set of helpers for value sources, the formula button, identifier handling, the value-from-function exchange and resizing. The sibling controls in ElleNex (the checkbox lookup and others) are moving off those helpers onto a shared set of control functions and the plain Type/Value shape of ValueFromFunction. Left as it is, BTextBox stays on a different API from its neighbours and relies on helpers that are on their way out. It should behave like its siblings: same value-source handling, same formula button setup, same round trip of values.

Today BTextBox hands almost everything to separate utility classes. SetValueSource goes to ValueSourceOwnerUtility. Turning the formula button on or off calls FormulaControlUtils.OnUsedChange with the click and prepare handlers and ButtonWidth. ButtonWidth itself asks FormulaControlUtils.SetButtonWidth. Reading IMID runs BGDataTypes.GuidBase.GetValueFrom on _imid by reference. GetValueFromFunction builds its result through BValueGetter from the function node, Text and the embedded reference. ApplyValueFromFunction reads through getter methods such as GetValueSourceType and GetValueAsObject and writes through BParameterSetter and ValueControlElementUtils. OnResize lays out the button via FormulaControlUtils.SetButtonLayout.

The sibling controls are moving to ElleNex.Functions.SetValueSource and ApplyFormulaSettings, to _ft.AdjustSize on resize, and to the Type and Value members on ValueFromFunction. BTextBox has to follow so that all value controls share one path. The using line also has to change. Parameter is used as a type that holds ValueSourceTypes, so it is imported with using static. In the siblings the class also becomes partial. I make BTextBox partial too, probably because _toolbarType and EmbeddedReferenceName, which I now use, live in another part. I still need to check where they are declared.

For the formula button I pass _toolbarType to ApplyFormulaSettings in place of the width, to match the checkbox lookup. ButtonWidth stays as a property so callers keep working, but it now just returns ZalriLor.Const.ButtonWidth. For IMID I call CommonFunctions.GenerateIMID(ref _imid). Another sibling uses ZalriLor.Functions.InitIMID for the same job, so I should check whether the two differ. Reading IMID can still change the stored value, as the comment says, so that side effect must be kept.

In GetValueFromFunction I build the ValueFromFunction directly. The type is ValueSourceTypes.Value when _ValueSource is null, otherwise _ValueSource.Type. The value is Text, and EmbeddedReferenceName is set on it. This is simpler than the sibling, which picks Reference and writes the source's IMID string. For a non-null source, BTextBox puts Text into Value, not the reference id. That needs a careful look so the round trip still works for parameter references.

In ApplyValueFromFunction, plain values go to Text as before. Other source types now go through the control's own SetValueSource with value.Value and value.Type, and the embedded reference name is assigned through EmbeddedReferenceName, followed by the early return. Calling the control's own method rather than a helper keeps one entry point for value sources. The null branch above this stays as it is. The sibling's comment relies on BTextBox clearing itself on null, so I must not change that. OnResize keeps its null check on _ft and calls AdjustSize.

Tests should pin down several points. A plain text value must survive a round trip out through GetValueFromFunction and back in through ApplyValueFromFunction. A reference value must restore both the value source and the embedded reference name. A null value must still clear the control. Toggling the formula button must add or remove it without losing the handlers. Repeated reads of IMID must give a stable value once it is set. Resizing with and without a formula button must not throw.